The core controls namespace is hard-coded as a literal string in many places: in chart cursor legend, composable button, channel image button, graph tools and XY graph models, and in their factory attributes. Each model should refer to one shared definition so the element names that are saved and the ones that are parsed cannot drift apart.

Right now HmiChartCursorLegendModel writes the core namespace literal three times. It appears in the XName getter, in the ParsableNamespaceVersionCompatibility entry at VersionZero, and in the XmlParserFactoryMethod attribute. The comment there already says the element name and namespace must match the factory attribute, or saved files won't parse back into this type. A typo in any one copy would quietly break round-tripping. The same pattern repeats in ComposableBooleanButtonModel, ChannelBooleanImageButtonModel, CompositeGraphToolsModel, CompositeXYGraphToolsModel and XYGraphModel, including the ExposeAttachedProperties attributes.

I want every site to use CoreConstants.ConfigurationBasedSoftwareNamespace. It has to be a compile-time const string, not a static readonly, because it goes into attribute arguments and into XYGraphModel's own const field. A per-class private const would still leave several copies across classes. Some files then need their using directives tidied: stale imports such as Hmi.Core.SourceModel or Hmi.Core.Common go, and wherever CoreConstants lives must stay reachable. A test should pin the constant's value to the old literal and confirm that a saved cursor legend, button and XY graph still parse back into the same model types.